When a side is an arc, the code re-reads its centre point and direction point in drawing coordinates and works out the arc's rotation sense. Those results must be written back into the side's own arc data. The later distance checks and the line-or-arc decision depend on them, and the side-geometry structure now exposes its arc data differently.

In the arc branch, the code calls myPiece.GetPntToSide twice with ref stSideGet.arcRad.cp and ref stSideGet.arcRad.dp. It then calls CadGeo.GeoWiseThreePti with ref stSideGet.arcRad.sr. The structure returned by GetGeoSide, which other callers now invoke with an extra argument, probably no longer lets arcRad serve as a writable ref target. If arcRad now gives back a copy, the converted points and the rotation sense would land in a temporary, or simply fail to compile. The drawing would then go on using the unconverted values. ArcRadius is the member meant to give writable access, so every ref output goes through it. Plain reads such as the GeoDistancePntToPnt inputs can stay on arcRad.

This holds only if arcRad and ArcRadius point to the same storage, and I still need to check that in the structure. GetPntToSide takes cp by value as input and writes cp through ref. I think this is fine because the input is copied before the output is written. The same rewrite is needed wherever stSideGet's arc is a ref target, such as the CadArcSp.ArcThreePti call in ctrlDraw. A test should check three things after the branch runs: arcRad.cp and arcRad.dp hold the converted drawing points, arcRad.sr holds the computed sense, and dDistP0 and dDistPX are measured from the converted centre.